The login window's code is cluttered with redundant parentheses. They wrap the Japanese-culture check in its `if` conditions and the empty-string assignments that clear the warning text and the password box. This makes simple conditions harder to read. The same kind of noise shows up elsewhere, such as needless `ToString()` calls on proxy settings that are already strings. The aim is a readability cleanup only: login visibility, the default login mode, and password clearing must behave exactly as they do now.

In the login window, `GlobalCache.IsJapaneseCulture` is wrapped in an extra pair of parentheses in three places. The first is the check that collapses the register link, the radio grid and related controls. The second is the condition that picks account login when `isAccountLogin` is empty in Japanese culture or equals "1". The third is the post-login check that empties `M_PasswordTextBox.Password` unless Remember is checked. The assignments `M_WarningLoginTextBlock.Text = ("")` and `M_PasswordTextBox.Password = ("")` also carry pointless parentheses. None of this changes meaning, but it hides the real shape of the conditions.

I'll strip only the parentheses that add nothing. In the account-login condition I keep the outer grouping around the `&&` pair. C# gives `&&` precedence over `||` anyway, but the explicit grouping shows the intended logic. The behaviour to keep is that an unset choice in Japanese culture, or a stored "1", triggers `M_ChangeToPCLogin_OnMouseLeftButtonDown`. Evaluation order and short-circuiting stay the same, so there are no new edge cases. In the proxy settings code I drop the `ToString()` calls in the comparisons, since the same variables are assigned straight to the string properties. Equality and the `isChanged` flag are unaffected, though I'll check those variables' declared types. No new tests are needed beyond making sure the existing login and proxy checks still pass.